Scenario tests that need a signed-in player each repeat the same start-server, start-client, guest-login, wait-for-home steps. When one of those waits fails, the assertion gives no hint which step stalled. Tests also need an easy way to check which messages the server received.

Right now a test like GoingToAnotherSceneAfterSignInPassesThroughTheSplashScene calls StartServer and StartClient itself. It waits with RunUntil for the GuestLoginButton to appear, clicks it through Player.Player.Click, and waits for ActiveScene to become "HomeScene". Both waits use bare Assert.True with no message, so a timeout does not say whether the sign-in screen or the home screen never showed up. Every new test that starts signed in would copy these five lines. I want one helper on the shared test base that does exactly that sequence and labels each wait ("sign-in screen", "home screen"). It should end on the home screen, as a new player would. That means the base file needs a using for Xunit, and the existing test's sign-in steps shrink to a single call.

I also want a small accessor that returns, as a list, the messages of a given type that the server received on its sockets. Tests can then assert on counts or contents. It reads Server.Received.Messages(type) and materialises it with ToList, so later traffic does not change what a test already holds. Because these helpers are instance methods, they probably need the base's static server and client state to be set up the same way it is now. A test should show that the refactored scene test still reaches HomeScene and then the splash path.